The rebet affordability check compares the previous round's total against the balance plus a figure that can include more than the current seat bets. SendRebetRequest refunds only those seat bets. As a result, a rebet can pass the check even when the refunded chips plus the balance cannot cover it. The check should count only what is actually refunded. The example of balance 100 with 30 on the table accepting 120 must still hold.

In the rebet path, totalBetValue is summed from the current bets. totalRebetValue is then built by looping over previousBet, and other statements run between the two sums. The final guard throws NotEnoughCoinsException when totalRebetValue exceeds balance + totalBetValue. By the time the guard runs, totalBetValue has probably been added to after its first loop, so it no longer equals the seat bets that SendRebetRequest refunds. I need to confirm exactly what changes it. That would inflate the headroom and let an unaffordable rebet through. I will capture the seat-bet total into a local, refunded, right after the first loop and compare against that. I am not renaming or reordering the later arithmetic, because other code between the loops may rely on the running totalBetValue. I will also update the comment to say "seat bets". A test should pin the boundary. With balance 100 and 30 in seat bets, a previous total of 130 passes and 131 throws, whatever else feeds totalBetValue later.

While in this file, I am folding the two identical serialising loops, over seatBetDict and then groupBetDict, into one loop over seatBetDict.Concat(groupBetDict). This needs System.Linq. It keeps the same order, seat entries first and then group entries, and the same "seat"/"bet" fields, so the outgoing array is unchanged.